Every data-entry form with a binding navigator carries its own copy of the same Mono workaround. Under Mono, the navigator's Add new leaves the previously shown row current instead of the new blank row, so the workaround exists to keep data entry usable. The copies in these forms should be reduced to one shared behaviour that stays consistent everywhere.

Right now Form25 handles Ασκήσεις_συμπλήρωσης_κενούBindingSource.ListChanged with its own sub. When the change type is ItemAdded and the row at e.NewIndex is a new DataRowView, it sets Position to e.NewIndex. Forms 5, 22, 24, 26, 27, 28 and 29 each have a near-identical copy that differs only in the binding source name. Any fix to the check would have to be repeated in every form.

I'll attach a shared handler, Navigators.ShowAddedRow, with AddHandler at the top of Load, before the TableAdapter Fill. That placement should not matter, because Fill adds rows that are not IsNew and so does not move the position, as long as the shared handler keeps that check. Because the handler is shared, it must work out the binding source from sender rather than from a form field. I'm using AddHandler rather than a Handles clause on each form because this way only a single line is needed per form. A test should confirm that clicking Add new makes the blank row current, and that loading the form or ordinary edits leave the position where it was. I still need to check whether other forms carry the same copy.